After game over, the spawner can still drop one more object into the scene. Nothing should appear once the game has ended. The existing test case for dropping a Good item stops too early to catch the stray spawn, so it needs to cover that moment.

In spawnPrefab, the loop checks gameStart and then waits GenerateSpeed before spawning. If the game ends during that wait, nothing re-checks the flag, so Instantiate still runs once more. I will move the wait to the end of the loop body and add one wait before the loop. That way gameStart is checked right after every wait. Spawn timing stays the same: the first object still appears after one GenerateSpeed, and objects keep the same spacing. I could instead add an early break on gameStart after the wait inside the loop. Reordering gives one clear exit point and lets me keep the comment accurate. I should check how restart starts the coroutine again, so that a fresh game still spawns normally.

The case "Easy,,drop Good" probably ends right at game over, before another spawn tick, so it passes even with the bug. I will add a trailing empty step so the test runs one more interval after game over. The expected output, "Your Score:0 | Game Over | Restart | Good", should then show that no new object appeared.